The coursework page's code-behind still carries names from the pages it was copied from. The pull-to-refresh handler is named after the OPAC page, the item-tap handler after the timetable page, the list view is called lv_contentlist, and the request URL variable is lib_API_URL, as if it pointed at a library API. Anyone reading or wiring up this page is misled about what each piece belongs to. Please make the names describe coursework, so the page reads as its own thing. The page's behaviour should stay exactly as it is today.

The page loads a coursework list for the class in the "cid" preference. It builds a URL from MobileConfig.GetWebAddress plus a staff_api.aspx query with data=CourseWork, stores the raw response under "course_work_json", and then deserializes that JSON into a list of EL_CourseWorkModel and binds it to the list view. A delete path builds a similar URL with data=DeleteCourseWork, and its reply overwrites the same cached JSON. The logic works, but the names are wrong. lv_opac_Refreshing, lv_timetable_ItemTapped, lv_contentlist and lib_API_URL all look copy-pasted from other pages, so the code suggests it talks to a library catalogue or a timetable when it doesn't.

I'm going to rename rather than add comments explaining the old names. A comment would leave every future reader translating in their head. I'll call the list view lv_coursework and name both handlers after it, lv_coursework_Refreshing and lv_coursework_ItemTapped, following the control_Event convention that the current names already use. For the local URL strings, a plain url is enough, because each one lives inside a single try block and is used once. A more specific name would add nothing there.

The real risk is the markup. The list view field comes from the page's x:Name, and the two handlers are hooked up by name through the Refreshing and ItemTapped attributes. The page's XAML probably needs its x:Name and both event attributes changed to match. I still need to check that. If it isn't changed, the build fails on the missing field, or the XAML loader can't find the old handler names. I also want to search for any other references to lv_opac_Refreshing or lv_timetable_ItemTapped in case something else subscribes to them. I'm deliberately not touching the preference keys ("course_work_json", "campus", "cid") or the API query strings. Renaming those would orphan cached data and break the server contract.

Since this is only a rename, a test should show that nothing changed at runtime. The list should still populate from the cached JSON. Pull-to-refresh should show the loading dialog, refetch, and then clear IsRefreshing on lv_coursework. Malformed or missing data should still show the "Sorry. No Data Found" alert and leave ItemsSource null. Tapping an item should still reach the tap handler, and a delete should still replace the cached JSON and lead to a refetch.